The numeric and array extension methods in this class (trimming, number and byte formatting, zero padding, hex display, byte conversion, period strings, weekday mapping, HTML debug output) all forward to a shared helper that is still referred to by its old name, velrania. That helper is being renamed across the project, so this file stops compiling once the old name is gone. The extensions need to call the helper under its new name and behave exactly as they do today, because a lot of UI and socket code relies on their output.

Almost every method here is a one-line wrapper. ToTrim and ToTrimLower on int call velrania.Convert.Validate and then trim. The FormatNumber overloads for int, uint, short, ushort, long, ulong, float and double call velrania.Convert.FormatNumber. ToZeroString, FormatByte, ToBytes, GetDotAfterSize, AddDouble, ToPeriodString, DBWeekToNetWeek and ToHtmlDebug pass their arguments straight through the same way. The hex helpers are the only ones with logic of their own. They take bytes from BitConverter.GetBytes, or wrap a single byte in an array, sometimes reverse them with ExtensionByte.Reverse, and then hand the buffer to velrania.Convert.ByteToHexDisplay or ByteToHexDisplayRev. The file also has a using velrania directive at the top.

The cause is the project-wide rename of the helper from velrania to iasm. The other files moving with this one already call iasm.Convert, iasm.Picture, iasm.Identify, iasm.DoEvents, iasm.TaskEx and iasm.Module. Once velrania no longer resolves, every wrapper here fails to compile. I plan to change each velrania.Convert call to iasm.Convert and keep every argument exactly as it is, including the literal 0 passed as dotafter, the ShowHeader default of true in the single-argument ToHtmlDebug, and the style argument in FormatByte.

I'll keep the calls fully qualified instead of swapping in a using iasm and writing bare Convert. The file already imports System, so a bare Convert would probably be ambiguous with System.Convert, or quietly bind to the wrong one. The qualified form also matches how ExtensionString and the UI code call it. I am dropping the using velrania line because the old name should not appear anywhere. Before that, I need to check the rest of this file for any unqualified member that only resolved through that import. I also need to check how iasm is reachable from the sydetro namespace without a using, since this file will reference it only by its qualified name.

On edge cases, overload resolution has to come out the same under the new name. ToTrim(int) passes an int to Validate, so iasm.Convert needs an overload that accepts it. The uint, short and ushort FormatNumber calls likewise depend on whatever overload or widening chose before. The two FormatByte(long) shapes, one without style and one with a default style of 2, sit next to each other, and I must not upset how calls between them resolve. The file-name hex helpers strip a leading dot from FileExtension through ExtensionString.RemoveLeft, so ".txt" and "txt" both give one dot. That logic stays here, and only the ByteToHexDisplayRev call changes. The byte-order comments stay accurate because the buffers are built and reversed exactly as before.

Beyond this file, ExtensionString, the TextBoxEx UI code and the socket status form are being updated the same way. Any other file still calling velrania, including ones outside these, needs a search for the bare name as well as velrania.Convert. The remaining places that use the old name with other members, such as DoEvents, TaskEx, Module, Picture and Identify, also need updating.

A test should fix the current output of the wrappers so the rename provably changes nothing. It should cover FormatNumber on int and on double with a dotafter value, ToZeroString padding, FormatByte with and without a style, and the hex display. Per the comments, on little-endian hardware 0x1234 gives bytes 34 12 and 1 prints as 01 00 00 00. The test should check that reversal flips the full eight bytes of a long and that the file-name overloads give exactly one dot for both ".txt" and "txt". A plain compile of the whole solution with velrania removed will catch any call site that was missed.